Two problems after a scan finishes. The motor's automatic return move happens in the wrong mode: it should run when motor control is on and high speed is off, but today it effectively runs only in high-speed mode. Also, every stored measurement row ends up showing the newest curve, because earlier rows' curve data gets overwritten by later scans. Each row must keep its own curve, and the return move must follow the intended rule.

Both scan-completion handlers end with a guard that exits when gbln_isMotorControl is True and gbln_isMotor_HighSpeed is False. That is exactly the case where the return move should run. Otherwise execution falls through to a line that starts bgwMoveBack only if motor control is on, so today the move runs only with motor control on and high speed on. The nearby comment says the opposite of the intended rule. I'll invert the guard to exit when motor control is off or high speed is on, fix the comment, and make the same change in the second handler. The trailing motor-control check becomes redundant but harmless. A test should check all four flag combinations and expect the move only for control on with high speed off.

For the curves, the pixel loop writes each value into g_curveInfo.data_1 element by element. data_1 is an array reference. Since g_curveInfo is probably copied into g_curveDictionary per record, every stored entry shares one array, and each new scan rewrites the old curves. Copying values into the existing array can't fix that. Instead I'll point data_1 at gdbl_myCurveArray once the loop is done. This only helps if gdbl_myCurveArray is a new array for each scan, so I still need to check where it is allocated. A test should run two scans and confirm the first record's curve is unchanged. Separately, the archive reader should build its subfolder from g_curveInfo.serialNumber, so reads match where files are archived.